Some test method names in the MileLio test suite start with a numeric tag, for example J47_ or J48_. These tags say nothing about behaviour and make the names harder to read. The tests should be named for what they check. The tags also collide, since J51 and J53 each appear in more than one file.

In this file, two xUnit facts are named J47_AccountingConfigurationIsSavedInOneGo and J48_CashClosingGivesABalancedEntryFileAndIsMarkedPassed. The part after the prefix already says what each test verifies. The J-numbers are probably leftover tracking labels. They are not unique: the promotion tests reuse J51 and J53 in two different files. That makes them worse than useless as identifiers. I'll strip the prefix and keep the descriptive part unchanged, so each name says what it checks and nothing more. Adding a new numbering scheme would bring the same drift back.

Only the method names change. The bodies, which call Store.Instalacion and build a CommonFacade or a cash-closing entity, stay exactly as they are. The two promotion test files get the same treatment so the suite stays consistent. xUnit discovers tests by the [Fact] attribute, not by name. The one thing to check is that no filter or CI script selects tests by these prefixes.